Several files in the tendering business-transaction code carry `using` directives for namespaces they never use, such as orchestration, translator entities, attached documents and marketplace contracts. This clutter hides real dependencies and adds noise to reviews. Clean out the unused imports without changing any behaviour.

This file imports `Fenlalio.CommonLibrary.Orchestration`, `Fenlalio.CommonLibrary.Translator.Entities`, `AlneDex.Entities.AttachedDocuments`, `AlneDex.Services.Marketplace.Contracts.CompanyBusiness` and `AlneDex.Services.Marketplace.Contracts.Marketplace`. Nothing in the file's body appears to reference types from those namespaces, so the directives are probably leftovers from earlier code that has since moved or been deleted. The same pattern shows up across neighbouring tendering transaction files, so I'm handling them together as one cleanup. The remaining imports, including Entities, Collections, the Tendering entities and contracts, SOA, MetaModels and DataSheet, stay in place.

Two things can go wrong when dropping a `using`. One is an extension method that resolves only through that namespace. The other is a type name that becomes ambiguous or unresolved. A full build is the real check, since an unused directive produces no error when removed and a used one fails to compile. No behavioural test applies. The only thing to confirm is that the solution compiles cleanly and has no new warnings.